The preferences screen keeps two separate copies of the list of text boxes whose text is saved under each box's own name. One copy is used when the screen loads and fills the boxes from the saved preferences. The other is used when OK saves them. The two copies match today, but they can drift apart. If a box is added to one and not the other, it is either loaded and never saved, or saved and never shown again. I want a single list of these preference boxes that both loading and saving read from.

frmPreferences_Load builds a local array of twelve text boxes and copies each saved value from mAppSet into any box whose name has an entry. OkButton_Click walks an inline array literal of the same twelve boxes and writes each box's Text into a fresh NameValueCollection under box.Name. Nothing connects the two lists except care when editing. The load side also has fallbacks keyed on names, such as setting DataPathTextBox from AppPath() when its entry is missing. Those fallbacks still depend on the boxes being saved under those exact names.

The obvious fix is a private function on the form that returns a new TextBox array of those boxes, with both the load and OK handlers iterating over it. A form-level field is the other option. I'm avoiding it because a field initializer would run before InitializeComponent has created the controls, and the array would hold Nothing. A function evaluated at call time avoids that ordering problem and costs nothing that matters here. I'll keep the same twelve boxes in the same order so both paths behave exactly as before. The check boxes and the AutoBackup group are saved under their own keys and stay outside this list.

Behaviour should not change at all, so this is a refactor. A useful test would save values in every listed box, reopen the form, and assert that each box shows its value again. That would catch any future box that is added to only one side. The same kind of tidy-up is being done for the repeated MDI-child disposal in the test fixtures, which are moving to a shared CloseMain helper. That part is independent of this file.